Each vendor-specific collector in the partial `GetData` class saves its results through a differently named routine. Device rows go through `SaveStatusReport`, `InsertCustomerDevice`, `WriteDeviceData` or `GravaSysLog`. Supply rows go through `SaveSupplyReport`, `RecordSupplyLevel`, `WriteSuppliesTable` or `GravaStatusSupply`. All of them do the same job. The scattered names make it hard to see where data is persisted and easy to wire a new collector to the wrong routine. Every collector, this one included, should save device/inventory data and supply-level data through one shared name for each kind of record.

In this file the collector does three saves, each inside its own Try block. Two paths write the device record: one with locally gathered values, and one that reads fields positionally out of `result.Pdu.VbList`. Both call `WriteXMLData` and then `SaveStatusReport` with fifteen arguments. On failure they append a separator and a timestamped entry to `_errorLog`. The supply path first builds a delimited line into `_detailLines`, then calls `SaveSupplyReport` with twelve arguments, and traces through `_logger.TraceLog` if that throws. The other collector files in the class do the same two saves under their own names. Nothing is wrong in the logic. The problem is only that each concept carries four names.

The fix is to settle on `SaveInventoryReport` for the device record and `SaveSupplyLevel` for the supply row, and point every call site at them. I am not adding a new wrapper that forwards to the old routines, because that would keep every alias alive. I am also not picking one of the existing names, such as the Portuguese `GravaSysLog`, because the new names say what the record is. Argument lists and their order stay exactly as they are. That matters most on the `VbList` path, where indices 0, 1, 2, 4 and 3 map onto specific parameter positions.

Arity is the edge case to watch. Here `SaveSupplyLevel` is called with twelve arguments, which matches the other file's `GravaStatusSupply` call. The supply calls in two other files pass thirteen, with an extra part-number or supply-class value before the level. So the declared `SaveSupplyLevel` probably needs an overload or an optional parameter, and I have to check that each call binds to the intended signature. Otherwise a value could quietly shift into the wrong column. The inventory calls all pass fifteen arguments, so one declaration should cover them.

The old routines' declarations also need a look, so they can be renamed or merged and no stale definition lingers. The unqualified `IpAddress` in another file now needs the `SnmpSharpNet.` prefix, which probably means a name clash appears elsewhere in the project and has to be resolved there too. A test should drive each collector against a fake SNMP response. It should then check that exactly one inventory row and the expected supply rows are written, with each field in the right column, and that the `_errorLog` and trace behaviour on failure stays as it is.